The task-timer snapshot handler stores its parsed arrays in locals named freq, duty and valid, as if they held PWM frequency and duty data. Task timers hold values, presets and states. The names should say so, with no change in behaviour, so the code doesn't mislead readers.

When a task-timer reply arrives, the handler first checks that the form is not disposing, that the manager is still the connected serial and that the wait session still matches. It then calls TryParseTaskTimerSnapshot for the slot and gets three arrays: two uint arrays and one byte array. From these it builds a TaskTimerSnapshot stamped with DateTime.Now, caches it in _taskTimerSnapshots by slot, and shows it only if that slot is still the one selected in _taskTimerSlot. The locals freq, duty and valid look copied from a frequency/duty read. They probably stand for timer values, presets and per-timer state bytes, so I'm renaming them to values, presets and states.

This is a local rename only. The argument order into the TaskTimerSnapshot constructor stays the same, so nothing downstream shifts. I should still check that the parser's out parameters and the snapshot's fields line up with these meanings, but those files don't need to change. No new test is needed. Existing coverage should keep confirming that a parsed snapshot is cached per slot and shown only for the selected slot.